When a meter replays its cache over MQTT, the highres blocks in it never reach the database. Only the cached ns_v2 records do, so per-second data from the offline period is lost. Cached highres blocks should be stored like live ones, inside the cache replay's transaction.

Today the database class subscribes to Common.OnNewHighResRecord and to WirelessDevices' live and cached measurement events. Live highres blocks go through Common_OnNewHighResRecord, which calls AddFast with isTransaction false, so each row commits on its own. Nothing handles a highres block that arrives inside a cache message, so those seconds are dropped. I plan to raise a separate cached event from the cache path, probably in the code that unpacks cache entries, and subscribe to it in the constructor. Its handler keeps the same NoiseWebService.IsLoggedIn guard as the live one but passes true to AddFast, so the rows join the replay's open transaction the way cached readings do. I use a separate event and not the live one because the live handler commits per row. Committing per row during a replay would clash with that open transaction.

A test should send a cache message holding two ns_v2 records and one highres_v4 block. It should check that both LAFmax values are stored and that laeq1s loads back as the five ascending values once the replay commits.